Both `Set` overloads on the calendar bar style collection unsubscribe the old styles with their own loop instead of using the collection's normal clear handling. If the two ever diverge, replaced styles can keep firing change notifications into the collection. `Set` should release the old styles exactly as a normal clear does, while still raising only a single `CollectionChanged` for the whole replacement.

Today each `Set` overload checks `ListenToStylesModifications` and calls `UnRegisterEvent` on every style in `InnerList`. It then clears `InnerList` directly and calls `AddRange`. Clearing `InnerList` bypasses the `OnClear` hook, so no clear event fires and `AddRange` raises the one `CollectionChanged`. The unsubscribe loop duplicates what `OnClear` probably already does for a normal `Clear`. Keeping two copies invites drift. The activity bar style collection has the same pattern and is getting the same treatment, so the two stay consistent.

I'll call `OnClear()` explicitly before `InnerList.Clear()` in both overloads and update the comment to say it is called only for its unsubscribing. This relies on `OnClear` doing nothing beyond unsubscribing. If it raises an event or touches other state, `Set` would start emitting an extra notification, so I need to check its body and its `ListenToStylesModifications` guard.

A test should cover three things:
- After `Set`, changing an old style no longer raises a change on the collection.
- Changing a new style still does.
- Exactly one `CollectionChanged` fires per `Set`, including when the collection was already empty.